Several sale-related query methods carry explicit casts that add nothing. They cast collections to IEnumerable inside conditional expressions that pick between the filtered and the full sets. They cast a List to IEnumerable when forwarding to another Lista overload. They cast the result of a generic instance factory to Entidade. This clutter makes the queries harder to read and draws redundant-cast hints from the IDE. The wanted outcome is the same code without those casts, returning exactly the same results.

Right now each GetVendasProdutosAsync override in Venda, VendaCampo1 and the other entity classes chooses a source with apenasFiltrados ? virtualDatabase.VendasProduto : (IEnumerable<VendaProduto>)virtualDatabase.TodasVendasProduto. Most do the same for Vendas against TodasVendas, and VendaCampo1 also does it for VendasCampos1 against TodasVendasCampos1. Those then join on VendaID and ID. The date overloads keep only rows where Emissao is between inicio and fim, with both ends inclusive. The cast sits on only one branch, so it only matters when the two properties have no common type. I believe the filtered and full collections are probably declared with the same type, which makes the cast dead weight. I still need to check those declarations on Database, because without a target type the conditional needs both branches to agree for the Join call to compile.

I am removing the casts rather than, for example, pulling the choice into a helper. The query shape stays exactly as it is and only the noise goes. The same reasoning covers the generic factory: Activator.CreateInstance<T>() already returns T, and the constraint T : Entidade gives the conversion implicitly.

For the two Lista forwards, passing the List directly has to bind to the two-argument overload and not become ambiguous with another one. The overriding method takes three arguments, so it cannot call itself, but the other overloads still need a look. A test should check that both GetVendasProdutosAsync variants return the same rows as before for apenasFiltrados true and false. It should include sales dated exactly on inicio and on fim, and sales just outside the range.